Two gaps need closing and tests that prove them. First, the captcha image takes its noise level, code length, font and text position from the query string. Any client can ask for an image with no noise, so the code is easy to read. Those settings should be the site's choice; only the image size should come from the request. Second, the leave-word list pager should follow the real number of pages. After new messages arrive, a visitor on the old last page should be able to click "next" and reach the new page.

Today the captcha page, ValidateCode.aspx, reads CodeLen, Fineness, FontFamily, FontSize, FontStyle, PosX and PosY from Request. A query with Fineness=100 therefore controls how much noise the image gets. The current test only checks that the response is a GIF and that its width is 100. I am moving those settings to ConfigurationManager.AppSettings and keeping the defaults for when appSettings leaves a value out. The image size still comes from the query. To pin that down I want a Noise helper. It requests a 400x200 image with Fineness=100 in the query, counts the pixels whose brightness is below 0.5, and returns the dark share. The test asserts that share lies between 0.1 and 1, so a client's request for no noise is ignored. I make the helper public and static and have it take the app path, so other tests can probably reuse it. Decoding the GIF needs System.Drawing, and the test project's references still need a look.

In the leave-word test, a second Http session named paging opens the list before the ten newer words go in. It reads the page count from the "/ N 页" text and posts pagingCtrl$next once, so it holds a pager state from that time. After the new words go in, it jumps to page `pages` with pagingCtrl$go and posts next. The page number span must then read pages+1. The pager probably keeps the count it was first rendered with, and the test catches that.

The other fixes going in with this one are a validate code that works for only one try, locking Application around the online-users table, and rebinding the topic on postback. None of these needs a new assertion in this file.